Several method and field names in the combat code are misspelled, for example `UpdateEnemyHPPostion`, `ChangeAciton`, `Interation` and `prioity`. This makes the code harder to read and search. The names should be spelled correctly everywhere they are declared and called, and behaviour should not change.

Right now `EnemyObject` calls `fightPanel.UpdateEnemyHPPostion` in two places: once every update while `isShowHP` is set, and once when it first shows the HP bar. `Attack` calls the inherited `ChangeAciton`. Both names are misspelled at their declarations, in `FightPanel` and `RoleObject`. The same kind of typo shows up in `UpdateItemPostion`, `UpdateIsSKill`, `prioity`, `Interation` and `InterationImpact`.

I'm renaming at the declarations and fixing every call site together, because a declaration renamed without its callers won't compile. I'm not keeping the old names as wrappers. These are internal methods, and leaving aliases would keep the confusion around. The bodies stay as they are. The abstract `InterationImpact` and the virtual `Interaction` need every override in subclasses renamed too, or they stop overriding. That still needs a careful search. `priority` is a public serialized field, so values set in the inspector on prefabs or scenes may be lost, and I need to check that. A successful build plus a quick play test of enemy HP bars and interactions should confirm nothing changed.